Deciding whether two line segments intersect gives inconsistent results depending on how large the segments are. The test checks whether the computed crossing point lies on both segments, comparing against a fixed absolute tolerance. For long segments in chart coordinates, ordinary floating-point error in the distance sums can exceed that fixed margin, so genuine crossings get rejected. I want the on-segment test to tolerate rounding in proportion to each segment's length, so that intersection detection is reliable at any scale.

Both intersection routines in this file compute the crossing point of the two lines when they are not parallel. They then accept it only if, for each segment, the distances from the point to the two ends add up to that segment's length within 0.00001. That margin is absolute. The distance sums carry rounding error that grows with the magnitude of the coordinates. On a segment hundreds of units long, a point that truly lies on it can miss the sum by more than 1e-5 and be reported as off the segment.

The fix I want is a tolerance that scales with the segment. So each check compares against 0.00001 times that segment's own length, l1.length for the first and l2.length for the second. I'll also make the comment say the margin is relative. A different fixed epsilon would just move the failure to another scale. Snapping the point or rounding coordinates would change geometry that callers may rely on.

One edge case is a zero-length segment, where the tolerance becomes zero and the test is stricter than before. I'm treating that as acceptable, but it probably deserves a check on how degenerate segments reach here. Both routines need the same edit so they agree, and the sibling intersection code in another charting file should change the same way.

Tests should pin down a few cases:
- Long segments whose crossing comes back true.
- Collinear-but-disjoint segments and near-miss endpoints that still come back false.
- The short-segment example in the comment, length 10 with a point 4 from one end and 6 from the other, which must still pass.